The installer logic spells out the per-user Windows uninstall registry path twice, once when completing the uninstall entry and once when checking whether it still exists. Both places should use the single shared definition of that path, so the places that touch the key cannot drift apart.

Right now the method that completes the Velopack-created uninstall entry opens it with an interpolated literal, Software\Microsoft\Windows\CurrentVersion\Uninstall\ followed by _manifest.PachetId, with write access. The uninstall path, after FileAssociationService.Unregister, builds the same string again to decide mai_exista. Other code in the project probably reads this key too. InstalareExistenta appears to already expose the prefix as CheieDezinstalare, so I'll concatenate that with PachetId instead of keeping private copies here. The alternative, a local constant in this class, would still leave a second definition next to InstalareExistenta's.

The one thing to confirm is that CheieDezinstalare ends with a trailing backslash. Otherwise the concatenation yields a different subkey, OpenSubKey returns null, and both paths quietly treat the key as absent. Nothing else changes: the writable flag, the early return when no key exists, and the comparison against the install root all stay as they are. A test should check that the combined path equals the old literal for a sample PachetId.